The test that sends the declaration 6 data (FrmNapDekl6, "Изпратени данни за декл. №6") is fragile under Mono's WinForms. It finds the save-file dialog by looking for a combo box whose text is "NRA62007.TXT" and a button labelled "Save", and that breaks with other dialog layouts or languages. It also leaves Global.usrSettings replaced after it finishes. Worse, a later file dialog in the same run can start in this test's temporary folder, which no longer exists, and hang on saving. The test should drive the save dialog reliably and leave no state behind for the tests that run after it.

At present a WinForms timer walks Application.OpenForms. Every visible modal form that lacks either a ComboBox with the text "NRA62007.TXT" or a Button with the text "Save" gets closed. When it finds both, it sets the combo's text to the kopie path and clicks the button. Matching on the default file name and on an English button caption is brittle: the caption depends on locale, and the combo may not hold exactly that text when the timer fires. I'll identify the dialog by its title instead, "Изберете къде да бъде записан файла.". That title is the one the application sets, so I control it. Any other modal form still gets closed. For the file name I'll use the second ComboBox among f.Controls, via OfType<ComboBox>().ElementAt(1), which needs System.Linq. I'll submit with the form's AcceptButton rather than searching for a caption. The position-based combo lookup is a dependency on Mono's dialog layout. I accept that, but it is worth a comment-level awareness if Mono changes.

The test overwrites Global.usrSettings with a fresh ZPUsrSettings(true, "") so the document window can read settings. Nothing restores it, which leaks into later tests. I'll capture the old value before the assignment and restore it in the finally block, next to stopping and disposing the timer.

The harder problem is Mono's memory of the last folder. Its FileDialog stores a "LastFolder" value through the internal MWFConfig class. After this test, that value points into the test's directory, which gets deleted. The next file dialog then starts there and hangs when saving. MWFConfig is internal to the System.Windows.Forms assembly. So in the finally block I'll reach it through typeof(Form).Assembly.GetType("System.Windows.Forms.MWFConfig") and call its static RemoveClassValue with "FileDialog" and "LastFolder". Putting this in finally means it runs even if Klik throws. This reflection only works on Mono. On the .NET Framework the type lookup returns null and the call would throw. I'm assuming these tests run only under Mono; I should confirm how the suite is run before relying on that.

The existing assertions stay as they are: kopie exists, and the rows read back with D6Danni.DanniZaMesec for March 2024 match. Beyond that, the test should now show that a test using a file dialog afterwards no longer hangs, and that Global.usrSettings comes back to its previous value.